Several local variables in the LevelManager level-loading code have names that hide what they hold. One is called "Temp…" though it is the object table for the level, and one has a "temp" prefix though it is simply the goal count. The level-test loop calls its counter a "stage" number when the rest of the code speaks of levels, and the info builder has a generic "array" for the target list. I want these locals renamed so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The goal-setup code pulls the level's object table into a local named TempLevelObject. It walks its rows, Length divided by ELEMENT.MAX, and sets FindFishingGoal when any row's type column equals ITEM_TYPE.SOCIAL_GOAL. Further down it copies GoalPosition.Count into tempGoalCount. That count decides whether TreasureGoal is sized from the board edge or filled from GoalPosition. Neither value is temporary in any meaningful sense. The "Temp" prefix only adds noise, so I'll call them objectList and goalCount. In the test routine, CurrStageNum counts levels passed to SetLevel and appears in the "Invalid Game Type" and "Level Test Done" log lines. Calling it a stage number clashes with the level vocabulary used everywhere else, so CurrLevelNum fits better.

This is purely a rename. I'm not touching the loop bounds, the null check on the object list, the `<= 0` test on the goal count, the GameType condition, or the increment/decrement logic around the try/catch. The catch still decrements the counter so the reported count is the last level that loaded. I'm keeping CurrLevelNum in the existing PascalCase style rather than switching it to camelCase, to stay close to the surrounding names like FindFishingGoal and GameType. I could go further and restyle FindFishingGoal or the i-prefixed locals too, but that widens the change without a clear gain, so I'll leave them.

The companion LevelManager partial builds the level-info Hashtable. It has an ArrayList called array that collects the per-mission target Hashtables and is stored under the "targets" key. Renaming it to targets matches the key it feeds and reads naturally at the Add calls. The "targets" string key itself must stay as it is, since consumers probably read it by name.

Each rename has to be applied at every use within its scope, or the build breaks. These are all locals, so nothing outside their methods can refer to them. The compiler will catch any missed occurrence, so no extra search across the project should be needed. The log strings keep their literal text, which the old name never affected. A test should confirm behaviour is unchanged. A level containing a SOCIAL_GOAL object should still produce TreasureGoal, whether GoalPosition is empty or not. The level test should report the same final count as before, and GetLevelInfo should still emit a "targets" list with the same entries.